The web controllers, starting with WeiXinApp_WorkLeaveController, carry a long tail of using directives for namespaces they no longer reference. These include HR, department, flow, BBS, report, several WeiXin plugin namespaces and work-attendance namespaces. The clutter hides which modules each controller really depends on and keeps the web project tied to assemblies it may not need. I want each controller to import only the namespaces it uses, with no change in behaviour.

The WorkLeave controller's imports have built up over time. It pulls in ZalvoLio.HRManage, SystemManage, Department, Flow, BBS, LDataReportDb, UserLoginProcess, Template.Business, LFlowBusiness and its sub-namespaces, the LorneDor WeixinQYH/WeixinFWH plugins and models, ZalvoLio.Business.WorkAttendanceManage/WorkAttendanceModel, InterUnitService and others. As far as I can tell the class body resolves its types through the namespaces that remain: Common, Common.Web, Model, PubBusiness and its children, WeiXinWeb, Business.WeiXinManage, Plugin.WorkAttendance, and Newtonsoft. I could have left the file alone and only touched project references. Pruning the usings first is what shows which references are really dead, so I am doing that and sweeping the same cleanup across the sibling controllers.

The risk is silent ambiguity or resolution change, not just a build break. Removing one namespace can make a simple type name bind differently, or stop two namespaces from colliding. That probably explains the controller that now fully qualifies FileDownResult as ZalvoLio.Common.Web.FileDownResult. Extension methods also vanish quietly when their namespace goes, so any LINQ-style or helper extension calls still need a look. The build succeeding is the main check. Beyond that, a smoke test of the leave, attendance and WeiXin endpoints should confirm that responses and serialization are unchanged, since JSON handling mixes Newtonsoft and System.Runtime.Serialization.Json.